When the cant table report is generated and building a row fails, the "Working" progress window stays open. A likely trigger is a node station that no cant of scheme 0 covers. The exception leaves the method before the window is closed, so the user is stuck with a stale progress window on screen. The window should always close once row building ends, whether it finishes normally or fails. On success the finished text should still appear in Notepad exactly as it does today. A failure should still be reported by whatever handles it further up.

Right now the method creates a Common.Working window and shows it. It writes the header lines into the StringBuilder and then loops over cantMaster.alignmentNodes. Each node normally gets one row. If AlignmentHelper.GetPointSingularityAtDistance reports Singularity.Yes, the node gets two rows, the first sampled Ante and the second Post. After the loop it calls working.Close() and passes the text to GG.NotepadInfo. The only close is a plain statement after the loop, so it runs only if the loop gets through every node without throwing.

The loop can throw, and the code itself says so. The comment on the scheme 0 call notes that GetCantPointAtStation throws if no cant of scheme 0 covers the station. The same method is called again for every speed scheme, and a scheme other than 0 could fail the same way. When that happens the exception skips working.Close() and the progress window stays up with nothing left to close it. The existing comment near working.Show() also describes the window as closed just before the finished text appears, which no longer holds once the failure path is counted.

The fix is to wrap the row-building loop in try/finally and move working.Close() into the finally block. I keep the loop body as it is and only indent it. One alternative is try/catch with a message box here, but that changes who reports the error. I would rather the exception keep travelling up to whichever caller handles it now. Another option is to close the window inside each failing call, but that spreads the cleanup across several places.

GG.NotepadInfo stays after the finally block on purpose. On failure the partial StringBuilder contents never reach Notepad, because the exception carries on past the finally. On success the window closes first and then the text shows, the same order as today. I also update the comment by working.Show() so it says the window closes before the text is shown or when building the rows fails.

A few edge cases. If alignmentNodes is empty, the loop does nothing, the finally closes the window and an almost empty report is shown, the same as before. If the first node throws, node is never incremented and the window still closes. The header-building code above the try still runs after Show() without protection. From the lines here I can't tell whether anything in it can throw, so it probably needs a look. If it can throw, the try block should start right after working.Show(). I should also check what the callers do with the exception, and whether Common.Working.Close() is fine when called from a finally block on the UI thread. I expect it is, since the success path calls it the same way.

A test should cover a cantMaster whose scheme 0 does not cover one of the node stations. It should check that the exception still reaches the caller, that the Working window is closed afterwards, and that NotepadInfo is not called. A second test should use a normal alignment, including a singular node with its Ante and Post rows. It should confirm the window closes and the report text matches what the method produces today, row for row.